Some local variables in the Workbench views have misleading names. In the config view, the WrapPanel is named grid2 and its children are named panel. The diagnostic view names a trend chart "rectangle" and its view model "testData". These names make the code hard to follow and should say what each object is, with no change in behaviour.

In the config view's "Select all" handler, the code takes the selected TabItem and walks from Grid to Grid to the first child, a WrapPanel. That panel is held in a variable called grid2. Each of its children is then cast to CheckBox through a loop variable called panel. Neither name matches the type it holds, so I rename them to wrapPanel and child. The lookup, the casts and the comparison of IsChecked against the sender all stay exactly as they are. In the property-value helper, the temporary o only holds the result of GetValue before it is returned, so I return GetValue directly. The null check on property stays first.

I take the same approach in the diagnostic view. There, rectangle becomes trendChart and testData becomes trendChartViewModel. The Add and Remove on GridContent have to use the same renamed variable. These are pure renames, so no new test is needed. A build, plus a quick check that "Select all" still toggles only the current tab, is probably enough.